The skill-selection code in Maiden.Skill no longer builds cleanly now that the status types under Maiden.Status are being reorganised. Its lookup of the master character's affection, which sets the first slot's skill cutoff, needs to reach the right type again without changing the cutoff behaviour.

The frequency-selection code computes use_until by indexing the table with the master character's dear value divided by ten. It reaches that character through an unqualified Master.Character.LoadDefault(false), written from inside namespace Maiden.Skill. Alongside this, BattleStatus is becoming a type in Maiden.Status, and other Skill code now spells it Status.BattleStatus. So a partial name like Master probably no longer resolves, or no longer resolves unambiguously, to Maiden.Status.Master from here.

I'll qualify it as Status.Master.Character. From inside Maiden.Skill, the name Status resolves to Maiden.Status, which matches how the neighbouring Skill code already names BattleStatus. A using directive for Maiden.Status.Master is the other option, but it would pull more names into scope at a time when those names are shifting. The lookup, the table and the index stay the same, so the cutoff is unchanged. A test should check that affection 35 still gives a cutoff of 5 and that the file compiles against the new layout.